In CheckTile, the local flag that records whether a tile passes the filters is called `pss`, which says nothing about what it holds. I'd like it to carry a clear name, so the texture, selection and area filter logic is easier to read and maintain, with behaviour kept exactly as it is now.

CheckTile takes the tile's texture key and drops its last character. It sets the flag when the result equals ActiveTile.Text. Then, when OpSl is checked, it keeps the flag only if the tile is found while looping over SelectedTile. When OpOb is checked, it keeps the flag only if t.RectArea intersects SelectedArea. The flag is what the method returns. It holds "does this tile match the active criteria", and `pss` hides that. Renaming it to `matches` makes each narrowing step read as intended.

This is a pure rename of a local variable. Every assignment, test and the return move to the new name together. The inner `b` temporaries could be folded away, but that would change the structure, so I leave them as they are. The method signature stays the same, so callers need no update. No other files are edited, so there is nothing else to check for a behaviour change. Existing behaviour is the test. For the same inputs and the same OpSl and OpOb states, CheckTile should return the same result as before, including when ActiveTile.Text differs.